The shape tool's selection and drawing code is hard to follow because several members it relies on have unclear names. There is the call that returns a group's meshes, the call that pushes a step onto the undo history, and the identity matrix constant. Anyone reading or changing this code has to work out from context what each one means. I want these members to have descriptive names everywhere they are used across the project, so the intent reads directly from the code. Behaviour must stay exactly the same: same selection rules, same undo steps, same drawing transform.

OnSelection handles a selection only if it holds exactly one mesh and that mesh is a CurvesDisplay. If the clicked path is already among `shapes`, it runs an undo step built from the existing entry. Otherwise it builds a polyline and runs a ShapeCommand through the undo history. The draw loop applies a textured style with the identity matrix around each DrawMesh call. All of that logic is fine. The problem is only the names: `xgx()`, `mdn` and `Matrix42.wxz` say nothing, and the comments are carrying the meaning.

I'll give these members proper names at their declarations and update every caller: `GetAllMeshes()` for the mesh list, `RunStep` on the undo history, and `IdentityTransform` on Matrix42. I'm doing a real rename rather than adding forwarding aliases, because aliases would leave two names for one thing and invite the old ones to keep spreading. I'm keeping the rename mechanical on purpose. OnSelection still calls the mesh getter three times, and I'm not folding that into a local, so nobody has to check whether evaluation order or side effects shifted. The same sweep reaches SceneState, SupportLattice and SliceCurvesCommand. Related renames such as `atpq` to `Label` and `xbd` to `CreateScale` go along with it. A few spots still call `xgx()`, for example on the thumbnail and slice-copy objects. I need to check whether that is a separate member on those types or a missed caller.

Since behaviour must not change, tests should pin down the existing outcomes. The identity constant must still be the identity, and the SceneState transforms start from it. A selection that is not exactly one CurvesDisplay must leave `shapes` untouched. A single curves selection must run one undo step. Clicking the same path again must hit the existing-entry branch rather than add a duplicate.